The mission test fixture's Build step finds the SoundManager and fills its background-music and sound-effect clip arrays with dozens of placeholder audio clips. That setup is no longer needed for the mission scenarios. It clutters the fixture and does work the tests don't need, so it should go.

Right now MissionFixture.Build starts by finding the SoundManager with Play.Find. It then assigns sound.bgmClips with 7 generated clips and sound.seClips with 30. Each clip comes from the Clips helper, which calls AudioClip.Create with zero samples. After that it instantiates the scene prefabs. I expect the SoundManager now copes with empty or unassigned clip arrays on its own. It probably also gets its clips some other way, so the fixture's stubbing is dead weight. That still needs checking in SoundManager before I rely on it. If it doesn't hold, indexing into a null array during the mission would fail.

I'll remove the stubbing block and the Clips helper, which then has no callers. I'm dropping both outright instead of keeping the helper for later, so nothing dead is left behind. The using directive for Enumerable may become unused once the helper goes. I'll check whether anything else in the file still uses it. A test should confirm that running the mission scenario through Build still works and plays through any code path that asks for BGM or SE.